When the output configuration display is open with SSC1.1 deactivated, the SP1 box is hidden. After an upload from a device that has SP1 configured in single-point mode, the box should appear and show the uploaded value. Today it may come up blank or unpainted because its window gets created on the wrong thread. It should show the value reliably.

The existing upload test only checks MDC1 values on the maintenance display. Those controls are visible from the start, so it never covers a control that changes from hidden to visible during an upload. In that case the visibility switch probably runs on the upload's worker thread. The first time a hidden control becomes visible, its window handle is created, so the txtVar of ctrlSP1 can end up owned by a thread that never pumps messages and never paints it. I plan to fix the product side by making sure visibility and handle creation happen on the UI thread, rather than adding ad hoc Invoke calls in individual controls. The exact places still need a look.

I am reworking this test to pin that down. It opens DisplaySensorConfigurationOutput while SP1 is still hidden, then sets register 0x40 to SP1 1.50 and 0x41 to single point before clicking ButtonUpload. It then finds ctrlSP1 through ctrlOutput1 and ctrlOutputConfiguration1 and pumps until the control is Visible and displays "1.5", so the displayed value and the visibility are checked together. Last, it asserts that InvokeRequired is false on txtVar, which fails if the handle was created on the upload thread.